Restoring the demo data a second time breaks when the existing demo database's ID is also one of the demo data's own node IDs. The tree and survey lists come back misattached. Re-restoring should replace the demo database cleanly, whatever ID it holds, without adding a second database.

When the restore finds an existing database, it does two things. It points every SDT170 and SDT270 survey list whose RootID equals the backup's NodeID at existDB.NodeID, then sets RestoreDB.NodeID to that existing ID. The ID map is built later, and it then sees the reused ID as the database's ID. If that ID, for example 2, is also the backup ID of some other demo node, the map meets it twice. Survey lists and children then resolve to the wrong node. The root cause is rewriting references from backup IDs to a live ID before the map has run. Adding more rewriting here would only move the collision somewhere else.

So I'll stop rewriting the survey lists and leave them naming the backup root ID. In the node-saving code, the database case should key its map entry on the backup ID that its children carry in ParentID, not on NodeID. A database with no children keeps using NodeID. Once the rewrite is gone, the Linq import is probably unused and can be dropped.

The test should create a database first so the demo database lands on 2, restore the demo data twice, and then check four things: the pump bearing and route hang correctly, the "Boiler house" survey list belongs to the demo database, and exactly two databases exist.